When a button already has 20 layers and I press the New Layer button on either screen, the selected layer index ends up at 20, one past the last valid layer. The 20-layer cap does stop the add. But the selection should stay on a real layer, index 19, so the screen keeps working on an existing layer instead of a nonexistent one.

Both Btn_New_Layer_Click and Btn_New_Layer2_Click first set the selected layer index from Cuantos_Layers of the current button's StoreMem/StoreMem2 entry. They pull it back by one only when it is greater than 20. The add itself runs only when the tab count is below 20. So at exactly 20 layers nothing is added, and No_Layer_Selected (or No_Layer_Selected2) stays at 20. Layers are probably indexed from zero, since the comment treats the tab count before the add as the new index, so 20 is out of range. The fix is to make the decrement condition `>= 20` in both handlers so a full button leaves the selection at 19.

I am not moving the assignment inside the tab-count branch. Code after the branch probably relies on the index being set either way, and this is the smallest change. A value above 20, if it can happen, still only drops by one, as before. A test should open a button holding 20 layers on each screen, click New Layer, and check that the selected index is 19 and no tab is added. Counts below 20 should behave as before.